When an item that kills a unit outright is used on it (the anti-air, bug-killer and plant-killer kinds, and the first kill case before them), the unit dies but the item does not count as used. Also, a travelling search that runs into another unit reports the occupied tile as its stopping point instead of the tile in front of it. Both need fixing.

In Unit's item-effect code, each kill branch plays the death effect and calls Remove(). However, itemWasUsed stays false in all of them, unlike the other effect paths that presumably set it. Whatever runs afterwards and reads that flag probably treats the item as having done nothing. It may leave the item in place or skip what normally follows a used item. The fix is to set itemWasUsed = true in each of the four kill branches, right after Remove(). Setting it once after the chain would not work, because it would also fire when no branch matched.

In the later search loop, when nextNode.unitObject is not null, the loop breaks with foundPos built from nextX and nextY, which is the blocked tile. It should use checkX and checkY, probably the last tile reached before the unit. Tests should check two things: a killer item used on a matching unit is marked as used, and a search blocked by a unit stops on a free tile, not on top of that unit.